The scene-building helpers, which make objects, children, inactive prefabs, bullets and fully wired enemies, live only inside the test base class and the test file. Now an example program also has to build the game's scene in code and step it, and it needs the same helpers. Copying them would let the tests and the example drift apart. The wanted outcome is one shared set of builders that both the example and the tests use, with every existing test still passing unchanged.

Right now the `Scene` base class holds `Make`, `Child`, `Prefab` and `BulletPrefab` as protected statics. `GameTests` adds its own `Set` and `Enemy<T>`, which it wires up by reflection. `Prefab` does four things: it makes an inactive object, adds `Spawned` so copies are recorded, and adds a collider and Rigidbody2D when the radius is above zero. `BulletPrefab` attaches a `Bullet` along with its DmgFX and CactiFX prefabs. All of this is test-only, so the example program cannot reach any of it.

I'm moving the engine-level builders into a static `Build` class. Both the example and the tests bring it in with `using static Build`, so calls like `Make` and `Child` keep working without a prefix. The `Spawned` recording belongs only to the tests, so the test `Prefab` stays in `Scene`. It calls `Build.Prefab` and then adds `Spawned`. Because that method hides the imported one, I call it by its qualified name. I'm splitting the bullet into `Build.Shot`, which takes the prefab and both FX objects as parameters. That way the example can share one DmgFX and CactiFX across several shots, while `BulletPrefab` keeps making fresh recorded prefabs. `Enemy<T>` moves over too and takes the name, x, and bullet prefab explicitly. Two things differ from before: it adds an `EnemyHealth`, and the child names become RaycastPOS, RaycastPOS2 and ShootPOS.

Those changes mean the enemy-path tests have to be checked. I need to confirm the extra `EnemyHealth` and the renamed children don't change their results. After the move, `System.Reflection` is no longer used in the test file. The tests should also confirm that the `Spawned` counts still match, and that bullets still carry their FX prefabs.